When a paragraph or other element stops fitting during the info pass, the choice of where the closing column or page ends is made twice: once to try the next column and again inside the new-page helper. The two copies can drift apart and give different break points. I want one decision shared by both outcomes, with the same pagination as today, and a doc comment that states what lastLine 0 means.

Today NextColumnOrPage works out three cases. If lastLine is nonzero, the column ends inside the current element at that line. If lastLine is zero inside a content control whose current child is past the first, it ends with child - 1 and line -1. Otherwise it ends with the previous parent element, taken whole, with line -1. It passes that to NextColumn. If no column is left, or pageBreak is set, it calls the three-argument StartNewPage(docxInfo, lastLine, lastLine). That overload reads parent, inSdt and child again and repeats the same branching before it calls the nine-argument StartNewPage. I plan to compute the tuple (lastParent, whole, lastChild, line) once, use it for NextColumn, and pass it straight to the nine-argument StartNewPage with parent, docxInfo.parentElement, child and lastLine as the first line. The wrapper then goes away. Any other callers of it still need a look before I drop it.

Passing lastLine as firstLine matches the old behaviour, because the wrapper passed 0 in both lastLine == 0 branches. The pageBreak short-circuit still skips NextColumn. A test should show that pagination does not change in four cases: a paragraph split mid-way, a paragraph moved whole, a content-control child moved (with child 0 and with child greater than 0), and an explicit page break.